"Replace all" in the search dialog does not reliably change every matching cell in the columns being searched. Which cells are touched seems to depend on whether the search runs downward or upward. After a Replace All, every occurrence in every searched cell should be replaced, including several occurrences in one cell. The direction must not matter, because users trust Replace All to leave nothing behind.

Replace All is driven by SearchEnginePlain.ReplaceAllAndSelectLast. It walks the grid through a GridTraverser built from the SearchEventArgs and writes the results into a DataRowCache keyed on the table's id column. The search can run down or up and is limited to the ColIndices it is given. I suspect the traversal or the write-back handles the cell where the walk starts, or the wrap at the end, differently in the two directions. That would let one cell, or one column, be skipped or handled only partly. I need to trace the loop in both directions before I change it. I would rather fix the traversal itself than add a special case after the loop, because a fixup at the end tends to hide the same off-by-one in the other direction.

The test should build a DataTable from the MakeGrid rows and search columns 2 and 3 for "o", replacing it with "00". It runs once with SearchDown true and once with it false. Then it checks the source and target of every row against the expected values, so a skipped first or last cell shows up. Cells like "Motor" have more than one hit in the same cell, which covers that case too.